The frmMain test class builds the path to its temporary copy of dbDatabase.mdb inline in several places: when copying the empty database in, when seeding rows, when reading rows back, and when asserting that a failed save left no file behind. Each copy repeats the folder and file name, so a change to the name, or a typo in one spot, would make the tests quietly look at the wrong file. The path should be defined once and used the same way everywhere, with no change in what the tests check.

Right now the test class keeps a random temp Folder and then calls Path.Combine(Folder, "dbDatabase.mdb") in Open (twice: for the File.Copy destination and for the SqliteConnection string), in Rows for the connection string, and in the save-failure test's File.Exists assertion. Those four expressions have to agree exactly. If one drifts, a test can pass while inspecting a file the form never touched. The save-failure test is the most exposed, because it asserts the file does not exist, and a mistyped path would make that check trivially true.

I'll add a readonly Database field next to Folder, built from Folder and the file name, and have all four sites use it. A field fits better than a helper function because Folder is itself a readonly field set once per instance, so the combined path never changes within a test. Declaring Database after Folder matters, since VB initializes fields in declaration order and Folder must already hold its value.

Behavior doesn't change. The connection strings, the copy source, and the assertions keep their meaning. The comment on Open says the form is pointed at the file with a backslash-style name, so how the form itself gets the path probably stays separate, and that part of Open is worth a quick look to decide whether it should share the field. No new test is needed. The existing ones should pass unchanged, which confirms the refactor is faithful.